The report forms reach shared controls through names that no longer match what the controls are: the start date, the closing date, the currency picker, the exchange rate field, the checkbox collection and the results grid. This holds in the closing-inventory statement code and in the other report forms that build on the same base. The names make the inventory and balance logic hard to follow, and they no longer line up with the shared form members. Every report should use the current member names consistently. No report should change the figures it produces.

The closing-inventory routine builds up to two rows. The first is a trading inventory row. It is computed only when q has text and the start date's DateValue is above 10. It runs from 0 up to DateValue - 1, so the start day is left out, and the total is divided by the exchange rate. Then, if CAIPP is empty, the routine returns early. Any trading row already added stays. Otherwise it takes the closing date and computes the balance-sheet total minus the trading total at that date, each divided by the exchange rate. It appends that net as a second row.

The values are right, but the code reads them through DateSource, AltDateHolder, ChoiceAdder, CurrencyOption and ExchangeRateOption. Those names hide what each control holds. The shared report form members these forms should use are FromDate2, ClosingDate, CheckBoxes, CurrencySearch2 and AmountField, plus ReportGrid in place of ReportGrid2 for the grid. The same names show up across the sibling report forms, in the trial-balance-style row builder, the currency balance report and the account balance report. So this is probably a rename that has to land everywhere together. Any form left on the old names would no longer match the shared members and would likely stop compiling.

I could add aliases that forward the old names to the new ones and move forms over one by one. That keeps two vocabularies alive, and the confusing names are the problem I am trying to remove. A straight substitution is mechanical and easy to review. Each old name maps to exactly one new name, and nothing else in the expressions moves. That means argument order, the ClosingInventoryType values, the ReportOptions keys, the GetFilterValue indices, and the "Db_txtUsrCode" indexer key on the checkbox collection.

The edge cases are the existing conditions, and they must come through untouched. The strict "greater than 10" test on the start date stays. So does the minus one that excludes the start day, and the early return on an empty CAIPP that leaves an already-added trading row in place. The sign of the net matters too: it can be negative when the trading total is larger. In this method every divide must use the same exchange-rate field as before. The trading-only call and both halves of the subtraction each divide separately, and I have to rename all three, or the net will mix scales. The currency argument appears in three calls, and all three need the new name.

Beyond this file, the other report forms need the same mapping. In one of them, ReportGrid2 becomes ReportGrid for the column setup and row adds. In another, the date pair passed to ClosingAccountBalance now comes from FromDate2 and ClosingDate. The voucher type and voucher book flags come from CheckBoxes. I still need to search the whole project for leftover uses of the old names, including designer-wired event handlers and any string-based lookups. A mistake there would show up only at run time.

A test should fix the numbers, not the names. With a start date above 10, a non-empty q and a non-empty CAIPP, the statement should hold a trading row for the range ending the day before the start date. It should also hold a net row equal to the balance-sheet total over the rate minus the trading total over the rate, for example 1200 / 4 - 800 / 4 = 100. With a start date of 10 or less, no trading row should appear. With CAIPP empty, only the trading row should remain. Running the same inputs through the sibling reports should give the same totals and grid columns as before the rename.